The hero tower protocol messages can't actually be used. Their properties can be set but not read, so game code can't see a player's role id, attributes or main flag, or an invite's sender, team and target. The player lists on the team and online-player messages never reach the wire. The classes declare that they support protobuf extensions but don't provide what that requires, and the file pulls in Phantom namespaces it doesn't need. Every field of these messages should round-trip through protobuf-net and be readable, so the tower team and invite flow works end to end.

Right now each scalar member in these message classes, such as roleId, attr, isMain, teamId, srcRoleId, srcRoleName and dstRoleId, is a property with only a setter over a private backing field. Nothing outside the class can read the value. protobuf-net also needs to read a member to write it, so serialization of these fields is broken too. Both list-bearing classes hold a private readonly List of PBHeroTowerPlayer in _players, but no attributed member exposes it. The serializer never sees it, and incoming player entries have nowhere to go.

The classes also implement global::ProtoBuf.IExtensible and keep an extensionObject field, but none of them implements GetExtensionObject. That alone should stop the file from compiling. The using directives for Phantom.AOIEngine and Phantom are probably unused here. I'll drop them so the protocol code doesn't depend on those namespaces, after checking that nothing in the file needs them.

The fix follows the usual shape of protobuf-net generated code rather than anything new. Each property gets a getter that returns its backing field. Each list gets a get-only public property with a ProtoMember attribute. Each class implements IExtensible.GetExtensionObject explicitly, forwarding to Extensible.GetExtensionObject with a ref to extensionObject and the createIfMissing flag. I'm keeping the lists get-only instead of adding setters, because the fields are readonly and initialized. protobuf-net will append into the existing instance, and the comment on the team's list says it starts empty per message and fills only from the payload. That behaviour holds because each message instance creates its own list.

Field numbers need care. On the team message, teamId is 1, so players takes 2. On S2CHeroTowerOnlinePlayer, players is the only member and takes 1. Neither clashes with an existing ProtoMember number in its class. Both lists use DataFormat.Default and no IsRequired, since an empty repeated field is legal. dstRoleId carries DefaultValue(default(long)), so when it is absent the getter simply reports 0. That tells callers no target was set; it is not an error. The explicit interface implementation keeps GetExtensionObject off the public surface of each class, which suits plain data carriers.

The same gaps exist in the sibling protocol files: the war lord rank messages, the hero tower rank message and the god mine info. I'll apply the same treatment there. That means getters on every scalar, exposed lists for roles and mineList, the GetExtensionObject implementation, and removing the Phantom usings. On S2CHeroTowerRank the roles list takes number 1. Its comment on selfScore claims no attributed member uses 1, which will no longer be true, so I'll shorten that comment. Callers that read these messages probably need a look afterwards, since they may have been working around the missing getters.

A round-trip test per message should pin this down. Serialize and deserialize PBHeroTowerPlayer with a role id, an attr and isMain set, and check each value comes back. Do the same for the team message and S2CHeroTowerOnlinePlayer with several players, checking the count and the order of entries, and again with no players to confirm the list comes back empty rather than null. For the invite message, check srcRoleId, srcRoleName and teamId, and check that dstRoleId reads 0 when it is not set. A compile-level check that each class can be used through IExtensible rounds it out.